When the power report is built with eyes-open, eyes-closed and ERP results, the combined-spectrum images, the ERP and ERSP plots, and the HRV image are placed by helpers that do not tell the report builder which section or paragraph they end on. Content written afterwards can land in a stale section or be appended to an old paragraph. Page breaks and layout then come out wrong. Each of these image blocks should sit on its own page, and everything after it should continue in the section and paragraph the block actually leaves in place, for every combination of enabled results.

The report builder keeps a local `currentSection` and a `paragraph` that later content writes into. For eyes open it sets `BreakCode` to `SectionBreakCode.NewPage`, adds the EEG plot, and then calls `_addCombinedSpecImage` with only an image path, a title and a heading level. That helper cannot report back any section it creates. The eyes-closed block does the same. The ERP branch chains three such image calls: `_addCombinedSpecImage` twice and `_addERPCombinedSpecImage` once. The HRV call `_addHRVImage` already takes `currentSection` by ref, and a comment says it may switch the section used by all later content. It does not hand back the paragraph it ends on, though, so `paragraph` can still point into the old section.

I think the cause is that these image helpers probably open their own page section internally so the image gets a clean page, but the caller never learns about it. The next heading or table then goes to whatever `currentSection` held before. The ERSP and HRV blocks likely also leave a fresh paragraph behind. Later code that reuses `paragraph`, such as the call that builds the aperiodic measure table from `AllFeaturesCsvPath`, may then append to the wrong place.

I'll make the contract explicit instead of relying on hidden state. The combined-spectrum and ERP-plot insertion will go through a page-section helper that takes `currentSection` by ref. The ERSP insertion and the HRV insertion will take both the section and `paragraph` by ref, so the caller's state always matches the end of the document. I'm considering making `currentSection` a field that the helpers mutate, since that would shorten the call sites. I'm not doing it, because the existing HRV code already passes the section by ref and is commented that way. Staying with explicit ref parameters keeps the data flow visible at each call site and consistent with that pattern.

While I'm here, I'm giving the helpers names that describe what they produce: a page section, an HRV section, a second plot section, and a feature table. The feature-table call keeps the same arguments: the CSV path, `currentSection`, `paragraph`, the measure list and `false`. That stays a rename only, and the column-name comment still applies. I need to check every other caller of the old helpers in the project and move them over too. Any caller left on the old behaviour would keep the stale-section problem.

Edge cases. First, a missing image path. I need to decide whether the new helper still creates a page section when the file is absent, because an empty page would be worse than today. The HRV block is already guarded by `ECHRVExists` and `File.Exists`, and that guard stays. Second, combinations where only some of EO, EC or ERP are enabled. The section must stay correct whichever block runs last. Third, the ERP branch. There `ERPTaskMetaDataResult` is dereferenced for the plot paths, and that stays unchanged. Fourth, later footnote handling. The comment about `currentFootnoteIndex` suggests helpers return or advance an index. Footnotes added after these images must land in the right section.

A test should generate reports with EO only, EC with HRV, and ERP enabled. For each, it should check three things: each combined-spectrum, ERP and ERSP image starts on a new page; content added after each block, such as the ERP overview, the next heading or the aperiodic feature table, belongs to the section the block ended with; and no text gets appended to a paragraph from an earlier section. A case with a missing image path should confirm that no blank page is produced.